When a machine item is a rune whose spirit cannot be found by its id, the item description throws while building the name, and the panel fails. The rune should still show, named as a plain rune without a spirit name, with its normal description.

In the rune branch of `MachineItemDescription`, the spirit is looked up through `GetFromId`, which can return null. The icon assignment is already guarded against that, and `spiritRuneBg` is enabled either way. The name line, however, reads `spirit.name` with no check, so an unknown spirit id makes the code fail at that point. The description text is then never set.

The fix I want is small. If `spirit` is null, the name becomes the translated "Runes" label followed by an empty string in place of the spirit name. That keeps the name, the background and the description consistent with the known-spirit case. I'm not bailing out early or hiding the panel, because the icon guard suggests the intent is to degrade gracefully. The trailing space stays in the name, which is harmless. A test should set up a rune with an id that doesn't match any spirit. It should check that the name equals the "Runes" translation plus a space, and that the description text is still filled in.